In PasswordEdit, the private handler for changes on the hide-password icon is named OnHidePasswordIconIconPropertyChanged, with "Icon" doubled. Its sibling is OnShowPasswordIconPropertyChanged. The name should match that sibling so the code reads consistently and the typo stops confusing readers and searches.

The HidePasswordIcon bindable property's WhenChanged callback calls OnIconChanged with the old and new ImageSource and a handler delegate. That handler is OnHidePasswordIconIconPropertyChanged, which calls RaiseIconPropertyChanged with IconType.HidePassword and the event's property name. The show-password handler is named OnShowPasswordIconPropertyChanged. The hide-password name has a stray extra "Icon", which is a naming slip, not a behavior bug. I rename the method to OnHidePasswordIconPropertyChanged and update the delegate passed from the HidePasswordIcon change callback. The body stays the same.

The method is private and not virtual, so inside this class the only reference I know of is that callback. I still need to search the project for other uses of the old name, for example reflection or string lookups, though those seem unlikely. Behavior does not change, so no new test is needed. Existing tests that change HidePasswordIcon and check the icon property-changed notification should keep passing.